On the qualifying stage result screen after a defeat, the star slots show the wrong count. With one star and three slots, all three slots end up lit. The display should light only the slots up to the player's current star count, so the result screen reflects actual progress.

In the defeat branch there is an earlier pass that resets the star slots and disables their animators. After it, a second pass runs when info.StarNum is above zero. That pass starts at StarNum - 1 and runs to the end of defeat_2stars, or defeat_3stars in the three-slot case, activating each slot and its parent. The comment there even spells out the result: StarNum 1 with three slots leaves all three active. That is the bug. The upper bound should be the star count, not the array length, so the loop only touches the last lit slot, StarNum - 1.

I'll change the bound to info.StarNum in both loops and update the comment to match. The StarNum > 0 guard still keeps the index from going negative. If StarNum could ever be larger than the slot count, the index could run past the array, which the old bound never allowed, so that is worth checking. A test should cover StarNum 1, 2 and 3 for each slot layout and confirm that exactly the expected slots end up active.